GetExtraCoin in the Kusudama battle controller is hard to follow. Its intermediate values are named num and num2, so a reader has to reconstruct what each one means. The method should say plainly that it computes coin units times the base coin value. Its behaviour must not change.

GetExtraCoin clamps charaCount - 1 into the range 0 to 10 and stores the result in num. It reads the base coin value through GoeDataTableManager.Instance.GetIntFromTextStartupData(ID_BASE_COIN_VALUE), multiplies that by num into num2, and returns num2. The comment above the method already calls these "coin units", but the variable name gives no hint of that. num2 also exists only to be returned. I'm renaming num to units so it matches the comment, and returning the product directly.

The clamp bounds and the data lookup stay the same. The comment's examples still hold: 4 characters give 3 units and 15 give 10. A count of 0 or 1 still clamps to 0 units. The signature doesn't change, so callers are unaffected. A small test over charaCount values such as 0, 1, 4, 11 and 15 should check that the result equals the base value times the expected units. That would confirm the refactor preserves behaviour.